When the Language setting selects a culture that writes decimals with a comma, numeric values in the device commands are formatted that way. The device then probably misreads the alarm and calibration values. Numbers sent to the device should look the same in every language, while the UI stays localized.

Right now this worker thread reads AppSettings["Language"], falls back to "en-US", and applies that culture to both CurrentUICulture and CurrentCulture. The old comment says this is so numbers are formatted the same way in the device commands. It only achieves that when every install uses a dot-decimal culture. With a language like de-DE, any implicit number-to-string conversion on this thread uses that culture's decimal separator. That includes string concatenation and string.Format without a provider. A comma inside a comma-separated command would probably break parsing on the device side.

I keep CurrentUICulture set from the setting so Properties.Resources lookups stay localized, and I set CurrentCulture to the invariant culture. I also update the comment to match. Doing this only here isn't enough. The matching helper elsewhere needs the same change, and the command builders should pass the invariant culture explicitly so they don't depend on thread state. Those builders are the 003 alarm strings and the 050 calibration strings with their '+' prefix. The catch path for an invalid name still logs the error and leaves the culture unchanged. A test should set Language to a comma-decimal culture and assert that a value like 1.5 is written as "+1.5" in the command.